In the button-list inspector, lowering the "required buttons" or "ignore if buttons active" count makes the editor try to draw rows past the end of the shrunk array on that repaint, so it can error or misbehave. The list should shrink cleanly, and a larger count should still show its new rows on the next repaint.

Right now each list reads its count, lets the user enter a new one, resizes the serialized array if the count changed, and then loops from zero to the count read before the resize. The comment claims this bound stops before indexes that were just removed, but it doesn't. When the count shrinks, the old count is the larger value, so the loop goes on to fetch "Array.data[index]" for elements that no longer exist. That probably gives a null property or an error inside DrawEnumPopup. The growing case is fine, because the extra rows appear on the next repaint.

The fix is to bound both loops by Math.Min of the old and new counts. That keeps the deferred display when the list grows and stays in range when it shrinks. I could have used only the new count, but that would draw rows that were just added in the same pass, which the current design avoids. The comments need to say the bound is the smaller count. A test should lower each count and check that no out-of-range element is accessed.